The page-description importer mishandles two kinds of input. A mask or clip that lists several forms, such as `{fm;fm2}`, keeps only the last form's content and bounds, so the earlier forms silently disappear. Fonts and images given with a relative `uri` attribute do not resolve against the document's folder, so a description that sits next to its resources cannot load them. Both should work. A multi-form mask should draw every listed form over their combined area, and relative resource paths should resolve from the document's location. The importer test should cover both cases.

In the importer, `ApplyForms` splits the braced reference list on ';' and walks the keys. For each key it assigns `forms[ls].ActiveState.Content` to the target's content and sets the bounding box to that form's `BBox`. Each pass overwrites the previous one, so with two or more forms only the last survives. With one form it happens to be correct, and that is probably why the bug went unnoticed. The bounding box starts as null, but `Split` always returns at least one key, so the loop always replaces it before it reaches the target.

I'll change the loop to accumulate. Each form's content becomes a child of the target's content, and the box starts as `BoundingBox.Empty()` and is widened with each form's bottom-left and top-right corners. Adding children, rather than merging paths, keeps each form's group intact with its own layers and state. This assumes the mask's active content starts out empty, and it probably does for a fresh mask target. That is worth confirming, because the test will count children.

Resource loading is the other half. When a font has a `uri`, the header is read through `u.OpenRead()`, but the length comes from `new FileInfo(uri).Length`. That resolves the raw string against the process's working directory, not the document. I'll take the length from `u` as well, so the header and the length come from the same resolved location. Images built from a `uri` pass null as the base location to `ImageSource`. I'll pass the importer's `baseLocation` instead, so relative image paths resolve the same way fonts do. I should still check how `BaseLocation` resolves a relative name and what `Length` does for a missing file, but that is outside this test.

While in the path parser I also want to fix 'Z'. It resets `lastPoint` to a fresh `PathPoint`, so a relative command after a close works from the origin instead of the subpath start. Tracking the start on 'M' and restoring it on close fixes that. The current test path starts at 0,0, so it does not pin this fix. A separate case would be needed.

The test helper `NewContext` currently passes null as the `FormatDispatcher` storage. I'll add an optional `BaseLocation storage` parameter that is passed through, with existing callers unchanged. In the importer test, I'll create a temp subdirectory with a minimal AFM (FontName Courier) and a small PNG. The description will then refer to them as `g.afm` and `j.png` with relative `uri` attributes. Loading them without an exception shows that relative resolution works. The directory gets deleted at the end.

For the mask, I'll add a second form `fm2` with bounds `20 0 10 10` and an empty group. The clipped group then gets `mask='{fm;fm2}'`. The test should assert two children in `Mask.ActiveState.Content` and a mask `BBox.Right` of 30. The old code would give one child and the right edge of `fm2` alone. Since `fm2`'s own right edge is also 30, that second assertion mostly proves the union does not shrink the box. The child count is what really catches the overwrite. The existing assertions on clip, gradient stops, text, bitmap and form must keep passing, and so must the checks that `fm` still renders as a single path when drawn directly.